The level-select camera stops scrolling one page too early. A fourth page of content now exists, but navigation never reaches it and the right arrow hides on the third page. Players should be able to scroll onto that fourth page, and the right arrow should hide only once it is reached.

In MoveCamera, MoveLeft returns early when indexValue is 3, so that is the last page the camera can reach. After a move it tweens the camera to PositionArray[indexValue-1] and the Stars object to StarsArray[indexValue-1], both with the same time and easing. If indexValue is then 3, it disables the RightBtn sprite. Because 3 is hardcoded as the limit in both places, adding a page means raising both checks to 4. If only one were raised, the button would hide a page early, or it would stay visible on a page where tapping it does nothing.

I could derive the limit from PositionArray.Length. That depends on how the arrays are sized, though, and I would need to confirm it still lines up with indexValue-1 indexing. So I'm keeping the simple literal. PositionArray and StarsArray each need a fourth entry, probably set in the scene or inspector, or the move will index out of range. The opposite direction and any other place that compares indexValue against 3 need a look too.

A test should step from the first page to the last. It should check that the fourth page is reached, that a further tap does nothing, and that RightBtn is hidden exactly at index 4.